Delivery order rows now hold two more values at the end: a yes/no flag and a text field. Saving a sale on the order input page must still create its automatic delivery order rows, with the flag off and the text empty.

After a sale is saved, the page builds one DeliveryOrderRow per line. Each row gets id 0, the selected store's text, the chosen date, and the line's product name, spec, origin, quantity and unit. The memo is "매출입력(자동)", followed by an empty string. The record now takes a bool and a string after these, so this positional construction no longer matches. I could give the record defaults for the two new parameters, but then every caller would pick up the defaults silently. I prefer to pass false and "" here on purpose. An auto-generated order is not in whatever special state the flag marks, and it has nothing to put in the text field.

The same salePo list feeds both paths. One is AppendDeliveryOrders, used when appendToSaleId is still positive; the other path also needs a look. Either way, both get the same neutral values. Other places that build DeliveryOrderRow probably need the same update and should be checked. A test should save a sale once as a new slip and once appended to an existing slip. It should confirm each saved delivery order keeps its store, date, item fields and automatic memo, with the flag false and the text empty.